The metal price lookup has two bugs. Per-kilogram prices come out ten times too high: a price of 2500 per tonne shows as 25 per kg instead of 2.5. The price parsing from the XML feed also only works on machines with a comma-decimal culture. On dot-decimal systems "1234.5" is read as 12345. Prices should be correct per kilogram and parse the same on any culture.

Prices come in per tonne, and PreisProKG divides _Preis by 100. A tonne is 1000 kg, so every per-kg figure is ten times too high. The table-building code fills the "PreisProKG" column with its own copy of the division, also by 100, and a comment there says to keep the two in step. I have to change both to 1000, or the property and the DataTable will disagree. The per-kg value is probably used elsewhere, for example in cost calculations, and that still needs a look, because those results will drop by a factor of ten.

The parsing problem comes from the "preis" node. Its InnerText gets its dot replaced with a comma, then goes to Convert.ToDouble under the current culture. That only works where a comma is the decimal separator. Elsewhere the comma is read as a group separator and the value is inflated. The feed uses a dot, so I will parse the raw text with CultureInfo.InvariantCulture and drop the replace, which needs the System.Globalization using. Swapping in a different string replacement would still tie the result to the current culture, so it doesn't help. A test should parse "1234.5" under both a de-DE and an en-US current culture and get 1234.5 each time. It should also check that a Preis of 2500 gives a PreisProKG of 2.5, both from the property and in the table column.